Several tests in VideoTimeCodeTests never compile or run today. They sit behind a conditional symbol, waiting on framework pieces (SceneManager/IScene/UIManager, VRData) that the Builder and FootballTimeCodec need. Those tests should now build and run with the rest of the suite, so the time-code encoder/decoder pairing and video setup are actually checked.

Right now the tail of VideoTimeCodeTests is wrapped in `#if SOCCERVR_FRAMEWORK`. The comment above it says Builder and FootballTimeCodec will only compile once the framework's SceneManager/IScene/UIManager and VRData exist. Unless that symbol is defined, the compiler drops the PaintTimeCode helper and the tests after it, including the one asserting a single IVideoRenderer and that video.VideoTimeCodec is the only ITimeCodec under the video's gameObject. Only the earlier decoder tests, such as the one expecting TimeData of 20:31:07, ever run.

I'm removing the `#if` and its `#endif`, along with the now-stale comment, so the guarded code is always compiled. The alternative would be defining SOCCERVR_FRAMEWORK in the project, but that keeps a switch that can be forgotten and silently hide these tests again. This assumes the framework types now resolve, so I still need to build the test project and confirm it compiles. Then I need to check that PaintTimeCode, which paints nine 64-pixel blocks from (x, y), lines up with what the decoder reads, and that the component-count assertions pass against the real Builder output.